Plans and keywords can be added and updated through the common search-engine API, but there is no way to delete them. An editor upload that removes a 计划 or 关键词 locally cannot carry the deletion to the engine, so local data and the account drift apart.

The base service class exposes virtual operations per entity. Each write operation returns Unsupported with the operation name unless an engine overrides it. UpdatePlan, AddKeyword and UpdateKeyword follow that pattern, but there is no delete for plans or keywords. So the wrapper that callers use has nothing to dispatch a delete to. I add virtual DeletePlan and DeleteKeyword in the same style, returning Unsupported("DeletePlan") and Unsupported("DeleteKeyword"). Engines that implement deletion override them. Engines that don't report a clear unsupported result rather than failing silently.

Beyond the base class, the Qihoo service maps the calls to "delete" on campaign and keyword. The Baidu V3 service calls deleteCampaign and deleteKeyword with the IDs. The wrapper resolves a missing PlanId from PlanName before deleting. A test should check that an engine without an override returns the unsupported result naming the operation. It should also check that plans given only by name are resolved to IDs first.